When a product card collapses in DescriptionVisible mode, the description text still fades out during the collapse animation, even though it should stay visible. The collapsed card is also too tall, with extra empty space the height of the resize button. The card should keep its description shown and size itself to fit its content.

The collapse branch always runs TitleLabel.FadeTo(0, ...) alongside fading _features and moving _resizeButton. It computes hideDescription from CollapseMode but never uses it, so in DescriptionVisible mode the description disappears anyway. The fix is to start that fade only when hideDescription is true and otherwise pass Task.CompletedTask to Task.WhenAll. That keeps the await shape the same instead of splitting the branch. The features fade and the button move stay unconditional. I still need to check that the expand path and any later opacity reset still restore TitleLabel correctly when it was never faded.

In the measure logic, the collapsed height is StandardSpace * 4 plus buttonSize.Height. DescriptionVisible then adds descriptionSize.Height, ContentMargin and buttonSize.Height again, and the comment says the button height is added a second time. That second button height is the extra gap. I'll drop it and correct the comment. A test should check that a collapsed DescriptionVisible card measures padding plus button plus description plus margin, and that TitleLabel opacity stays at 1 after collapsing.